Fully automatic baseline correction handles only gently sloping baselines. When a row or column of a processed 2D spectrum sits on a steep or curved baseline (a line or cubic of a few percent of the largest point), the baseline's own slope looks like signal to the detection step. Too few points are kept as baseline, and the fit that gets subtracted is poor. The default smoothing is also the same for every spectrum size, so short and long traces are treated very differently. Corrected spectra should come out flat near zero, with peak heights preserved.

Right now `whittaker_bl` finds baseline points from the power of a Haar derivative. For each point it sums y[i+k] − y[i−k] for k = 1..filter, for both the real and the imaginary part. Indices are clamped to the ends of the array. Points whose derivative amplitude is above thresh times a noise level taken from the median power are marked as signal. A Whittaker smoother is then fitted to the rest. The trouble is that a straight baseline of slope b adds b·w·(w+1) to that sum at every point. On a steep baseline this constant offset can be well above the noise, so points that are really baseline get flagged as signal, or the median-based noise estimate gets pushed up. Either way, the wrong points feed the fit.

The fix I want is to remove from the derivative what the local mean slope already explains. For a width w, I estimate the slope from 4w points either side of i. The difference of the sums on the right and the left, divided by ll·(ll+1), gives exactly b for a line. Subtracting ww·(ww+1) times that slope cancels a linear trend completely. Curvature on the scale of 4w leaves only a small residue, while a peak of width comparable to w still stands out. I prefer this to simply raising thresh, which would also hide small peaks. I also prefer it to iterating the fit, which would cost much more. To keep this cheap I compute one running sum per part. After that, both the Haar sum and the slope window are O(1) per point, which also removes the filter-times-n inner loop.

Near the ends, clamping to data[0] and data[n−1] made the window lopsided. With the slope term, a lopsided window would be wrong anyway. So both the Haar width and the slope width shrink to the distance e from the nearest end, keeping the windows symmetric. At the very first and last points e is 0, and I return zero power there. That makes those two points baseline, which is reasonable and hardly moves the median.

The fixed default lambda of 100000 smooths over a set number of points whatever n is. With second differences, the smoothing length goes roughly as lambda^(1/4). So I make the default (n/64)^4, with a floor of 100. That smooths over about n/64 points, and gives 1048576 for 2048 points. The summary comment has to say this, and it also has to describe the slope correction.

A test should process a real 2D data set and add a baseline of a few percent of the maximum along F2 or F1, as both a line and a cubic. It should then check that, away from the signal rows and columns, the corrected matrix is within a small fraction of the maximum of zero. It should also check that the peak heights barely change.